Every connector uses its own names for the same status codes. Outlook uses Ok and AuthTokenError, OneDrive uses OK and FatalError, ObjectiveWebTalk uses SC_OK and SC_UNAUTHORIZED, and SharePoint uses Successful and AuthenticationFailed. This makes shared handling and reading across connectors error-prone. The Outlook connector's client results should report success and sign-in failure under the common names the other connectors are moving to, and keep their current behaviour.

Right now the Outlook ClientResult sets StatusCodes.Ok in both the plain and generic Ok factories, and Success compares against Ok. The Unauthorised factories set StatusCodes.AuthTokenError. The other connectors are converging on Success, Error and Unauthorised: OneDrive maps OK to Success and FatalError to Error, and SharePoint and ObjectiveWebTalk map to Success and Unauthorised. So the Outlook library should use the same vocabulary. I rename Ok to Success and AuthTokenError to Unauthorised in every place this file uses them. The enum itself probably changes elsewhere and needs a look. Success still holds only for the success code, so an auth failure still counts as a failure, as the doc comment promises. The codes the Error factories set don't appear in these hunks, so I should check which code they set and whether it also needs renaming.

I'm not adding aliases or keeping the old names beside the new ones. Two names for one value would defeat the goal. This is a rename of names, not behaviour. Every caller that compares StatusCode against the old names in this connector has to be updated, which probably means the service actions. Tests should pin down four things: Ok() and Ok(value) give Success true with the success code, Unauthorised gives Success false with the unauthorised code, and Error stays unsuccessful.